The data-access methods for the return-sale outbound documents (outindent set, its styles, SKU lines, summary and state updates) all accept a DbBase but then force it into DbFactory before doing anything. Any caller that hands in another DbBase, such as a test double or a different connection wrapper, fails at runtime with a cast error instead of working. I want these methods to work with whatever DbBase they are given, with unchanged SQL, tables and results. The sales-document data access has the same problem and should be handled consistently.

Every method in this class takes a DbBase parameter. Each one then casts it to DbFactory before calling QueryTable, Single, Query, Insert, Update, Execute or QueryItem. The SQL is built locally: the temp-table extraction from BRILARO_JST_RetSell, the header lookup by order_key, io_id and isout, the style and SKU queries, and the summary and state updates. That text is handed to whichever of those calls fits. Nothing in the logic needs anything specific to DbFactory. The cast is only there to reach those members.

Because the cast is there, the declared parameter type is misleading. The signature says any DbBase will do, but a DbBase that is not a DbFactory throws an invalid cast exception on the first line that touches the database. It also ties this repository to one concrete implementation. That makes it awkward to pass a substitute in tests, or any other DbBase subclass the project might use. The fix I want is to call those members directly on the DbBase reference. For that to compile, DbBase has to declare QueryTable, Single, Query, Insert, Update, Execute and QueryItem with the same signatures these methods use today. I need to check that this is true, or make it true alongside this work, before the casts can go.

I could also change the parameters from DbBase to DbFactory. That would at least make the requirement honest. But it pushes the concrete type out to every caller, and it makes the coupling worse instead of removing it. Calling through the abstraction keeps the signatures as they are, so callers need no edits. The sales-document class has the same cast-everything pattern around u_sell, u_sellstyle, u_sellsub and BRILARO_JST_Sell, so I will treat it the same way. Then the two repositories stay consistent, and neither keeps a stray dependency on DbFactory.

The subtle risk is dispatch. If DbFactory overrides virtual or abstract members on DbBase, dropping the cast changes nothing at runtime for a real DbFactory. If DbFactory instead hides same-named base members with new, the calls would silently bind to the DbBase versions and could behave differently. I need to confirm that these are real overrides, not hidden members. I also need to check that overload resolution still picks the same method. That matters for the calls that pass anonymous objects, such as new { id }, new { id = id, code = code } and new { code = code }, and for Update with its separate where-object.

Nothing else about the behaviour should move. The SQL strings, the table names passed to Insert and Update, and the parameter objects all stay as they are. So do the return types, whether DbObject, a query result or a table. The only visible difference is that a non-DbFactory DbBase now works instead of throwing. Any other place in the project that still casts DbBase to DbFactory just to reach these members is worth a look. It is probably a candidate for the same cleanup, but it does not block this.

A test should pass a DbBase substitute that is not a DbFactory into methods like Get_JST_Outindent, AddGYOutindent, EditOutindentState and SetOutindentsetSub. It should assert that each one reaches the expected member with the expected SQL or table name and parameter object, and that none of them throws a cast exception. A second check, run against a real DbFactory, should confirm the results and side effects match the current behaviour. That guards against the dispatch concern above.